The count-card consumption form no longer builds against the current libraries. It still uses the old TZX config class, cache-based member lookup, old staff and IC-card helpers, and old member property names for balance and points. The count-consume screen is therefore unusable. Bring it in line with ZENRARENConfig and the current member, staff, card-reader and search-control APIs. Opening with a card, F3 and reader-driven member lookup, staff pickers, auto-print, SMS options and three-part printing should all behave as before. The printed balance and points must come from the member's current fields.

Right now the form reads all of its settings from TZXConfig: fingerprint, auto-print, staff commission, SMS, IC card and print type. When a card ID is passed in, it loads the member through MemCard.GetModelByCache. It fills the staff table with BasisManageBLL.方法_5 and hands the IC-card dialog a Delegatefunction through FormDispatcher. It searches with searchMemberControl.Search or ReadMemberInfo, and it builds the three-part report from an embedded resource using memInfo.CashMoney and memInfo.Points. The rest of the project has already moved to ZENRARENConfig and to a member model that exposes Money and Point; a sibling print routine is switching from MoneyLimit and PointNumber to the same fields. So this file has to follow or it will not compile.

Most of the work is renaming. Every TZXConfig reference becomes ZENRARENConfig, and the report parameters MemMoney and MemPoint read Money and Point. The member load becomes MemCard().GetMemCardInfo(CurrentCardID), the call the new checkout tests also use. I will not keep a separate cache path for this one form. The IC-card reader now raises an ICCardReaded event that I subscribe ReadICCardNumber to, and I show the dialog modally with ShowDialog. Both the F3 hotkey and the reader callback call searchMemberControl.CardInputKeyDown, so a card number that is typed and one that is read go through the same lookup. The HotKey type becomes ambiguous once the usings are trimmed, so I alias it to JaldaLio.Common.HotKey. The imports for finance, fast query, payment interface and data management are no longer used, and I drop them.

The three-part report loads from ZENRARENConfig.ThreeReportPath rather than from Resources.OrderPrintThree. That keeps this form on the same configurable template the rest of the printing code probably uses. I still rename the first table to "Table" before registering it, because the template binds to that name.

The staff setup needs more care than a rename. method_6 currently runs on every load, even when Order_AllowStaffMoney is off. In that case dataTableStaff has never been filled, since it is only filled inside that branch. I move the call inside the branch, next to the place the table is filled from Program.getDataTableOfAllStaff, so the staff lists are built only when there is data for them. The F8–F10 staff hotkeys are already guarded by the same setting, so the two stay consistent.

The "30" hotkey case currently sets a raw SQL where clause on the search control. The clause limits the search to member and count cards and excludes '公海' groups through a TZXCommonFunction database function. With the current search control I drop that call rather than port the SQL. I still need to check whether the search control or member lookup applies an equivalent card-type restriction, because otherwise the count-consume search covers a wider set of members than it does today.

For edge cases: an empty CurrentCardID must still leave goods entry disabled until a member is found. A null remark on the printout should still pass through unchanged, and an empty remark should still print "无". A test should pin down that opening with a known card fills the member through GetMemCardInfo. It should check that the three-part parameters carry the member's Money and Point. It should also check that with staff commission turned off, the form loads without building the staff lists or registering F8–F10.